The chamfer-entities and draft-geometry-type observer handles have no typed native layouts for their observer slot and observer block. That leaves nothing to reset the model observer slot against or to release the block through. Define the layouts they need, so both handles can hand over and free their observers the way the other observer handles do.

This file is a flat list of opaque 16-byte sequential structs in the NativeLayouts namespace, with no fields and only a declared size. The interop code works on them through typed pointers. The new observer plumbing for ChamferEntitiesObserverHandle and DraftGeometryTypeObserverHandle needs slot types for its ResetObserverSlot wrappers. The chamfer path takes a Block16Part32*, which is missing from the existing Block16Part run. The draft path takes a NativeRecord109*, which is missing from the NativeRecord run. So I am adding both here as empty 16-byte structs, next to their neighbours. The matching 24-byte OpaqueBlock047 and OpaqueBlock104 go in the ManagedUI.Interop file.

I am reusing the existing Size = 16 empty-struct pattern instead of giving the types fields, because the managed side only passes these pointers through and never reads members. The names have to match what the wrappers reference. The size should probably be checked against the native slot. A test should pin that Marshal.SizeOf gives 16 for both new structs.